The deck editor's collection should show the newest cards first, so that a freshly crafted card is at the top of the list and easy to put into a deck. The lobby card tests look for specific cells such as the one for Advance, which would then not be on the first page. They need to keep finding those cards reliably.

Today the deck editor tests open DeckScreenTab and click straight on cells like "Cell " + Advance or "Cell 1". That works only because those cards sit on the first page of the collection. Once the collection puts the newest cards first, the older common cards the tests rely on will probably be pushed off that page. A newly unlocked armour that now gets its full free deck, and the card from the extreme craft, make that more likely. I don't want to hard-code paging or scrolling in the tests. The simplest fix is to narrow the view with the rarity filter before clicking. Opening FilterButton, enabling Common and applying brings the common cards back onto one page, and the existing multi-name Click makes that one line.

The filter test at the end then changes meaning. Common is probably still on after leaving and reopening the tab, so I toggle Common off and Rare on in one go. It should still pin down that Bolter shows and Advance does not. The evolve and disassemble tests get the same Common filter first. I should check that the filter state really persists between tab switches, because that final toggle depends on it.